Across the GUI code, bare references to `EventArgs` no longer reliably mean the framework's `System.EventArgs`. The name now probably resolves to, or is ambiguous with, something inside the project. Overrides such as `OnLoad` or `OnClick`, event handler methods, and custom argument classes therefore fail to compile or to match their base signatures. Every place that means the standard event-args type should refer to it unambiguously, so the project builds cleanly again. Runtime behaviour must stay exactly as it is.

In `FeatureButton`, the nested `CheckStateChangingArgs` derives from a bare `EventArgs`. The same bare name appears in the `OnLoad` override and in the private handlers `OnMouseEnter`, `OnMouseLeave`, `OnClick` and `OnInfoClick`. The same pattern repeats in many other GUI files: overrides of `OnClick`, `OnMouseLeave`, `OnMouseHover` and `OnLoad`, `_Click` handlers, and `EventArgs.Empty` when raising events. The bare identifier is probably now shadowed by a project-level name. Once that happens, the overrides stop matching `Control`'s virtual members. The handlers also stop fitting the `EventHandler` delegates they are wired to, presumably in designer code or constructors.

One option is to rename whatever now collides. That touches code outside the GUI and may be depended on elsewhere, so I leave it alone. A `using EventArgs = System.EventArgs;` alias per file would also work. But it is easy to miss in some files and depends on how usings sit relative to the namespace. Writing `System.EventArgs` at each use is verbose, but it is explicit and resolves the same way in every file, so I qualify each occurrence directly.

Every occurrence has to be caught, including `EventArgs.Empty` when raising events, as in the restricted-functionality editor button, and doc comments where it matters. I still need to sweep the rest of `FeatureButton` and its designer partial for any leftover bare usages. Success means a clean build plus unchanged behaviour. `CheckStateChangingArgs` must still derive from `System.EventArgs` so existing subscribers compile. `OnLoad` should still call `UpdateCheckBoxPosition`. The hover counter and the click guard on `animationTimer` should work as before.